The checkout selection code has drifted from the shared checkout and org-unit types. It still filters checkout items and builds org-unit labels through member names those types probably no longer use under those meanings, so it likely fails to build or shows the wrong data. Incident gathering for checked-out bow-tie groups and hazards, and the org-unit column text, should work again against the current model.

Right now the incident gathering walks `checkoutSpec.Items` twice. The first pass keeps items whose `CheckoutItemType` is `CheckoutItem.Types.BowTieGroup`, and the second keeps those that are `Hazard`. Incident ids linked to both go into `incidentIds` only once. The checkout item exposes its kind as `Type` and its id as `ItemGuid`, and the neighbouring code that compares checked-out bow-tie ids is moving to that pair as well. So I filter on `Type` and leave the `GetWeakLinkItemsByType` calls and the dedupe logic as they are. Comparing through integer casts of some other enum would also be possible, but that only restates `Type` in a weaker form.

For the org-unit label, the code takes the visible ids, optionally trims them to `maxCount`, orders the matching `OrgUnits` by `DisplayName` and emits `Label`, then joins them with resource string 6152. The org-unit entries are matched by `Id` and named by `Name` elsewhere, so I order and output by `Name`. This can change the ordering if the old display name differed from the name, which I accept because what is shown and what it is sorted by now agree. The other files still need their org-unit lookups, helper names and saved expansion flags checked for the same drift. A test should check two things. First, an incident linked to both a group and a hazard is collected once. Second, the label text is sorted by `Name` and still respects the `maxCount` truncation.